In RetrieveGttmmAddress, the value read back from the PCI configuration data port sits in a local called num2, so it is hard to tell what it holds while the address is masked and offset. The local should say that it carries the BAR value, with no change in behaviour, so the address calculation reads clearly.

RetrieveGttmmAddress writes baseAddressRegister to port 0xCF8 and reads a dword from 0xCFC into num2. If that value is zero it returns and leaves pGttmmAddress at 0. Otherwise it clears the low 16 bits, adds 0x137FA4 and copies the sum into result. The name num2 says nothing about this, even though the nearby comments already explain the masking with a BAR-style example. I am renaming it to barValue. I am keeping the separate result local and the in-place reuse of the variable rather than folding the mask and add into one expression, because the goal is readability and keeping the statement shape makes it obvious that nothing else changes.

The rename touches only the declaration and its uses inside this method. The zero-read early return, the mask, the offset and the catch path keep their current meaning. A test that pins down 0xF7400004 becoming 0xF7537FA4, and a zero read leaving pGttmmAddress at 0, would confirm that behaviour is unchanged.